Errors reported through the bug tracker should also show up in the app's diagnostic log, and each entry should say how severe it is. A log entry should carry the level, any context message, the exception type and text, and any extra detail. Without that, the local log cannot show what went wrong or how bad it was. This needs a test so it stays true.

Reports go out through BugTracker.CaptureException, either called directly with an exception, a context message, an ErrorLevel from SharpRaven.Data and extra detail, or through the CaptureException extension on the exception with just a level. What happens locally is probably easy to break without anyone noticing, because the existing tests in this class only cover the release notes page and the low disk space warning. So I want a test that fixes the local log format: a "[Level]" prefix, then the optional message and a colon, then the exception's string form, then the extra detail after a space.

I avoid mocking the remote client. I attach a TextWriterTraceListener over a StringWriter to Trace.Listeners, fire one report of each form, and flush the listener. Trace.Listeners is process-wide, so I remove the listener in a finally block to keep it out of other tests. The exceptions are never thrown, so they have no stack trace, and their string form is just "Type: message". That makes exact substrings safe to assert, such as "[Warning] System.InvalidOperationException: device went away". I also update the usings, dropping System.ComponentModel, and widen the class summary to include error reporting.